When a fitting's inlet lies exactly as far back along a duct segment as the segment is long, the joint element inserter can miss that the segment should be consumed. Floating-point rounding in the computed offset makes the exact comparison fail. This equal-length case should be recognised reliably.

The check runs only when the offset direction is codirectional with the reverse of the trace connection's direction. In that case it compares MovableTraceLength with the length of offsetAlongTrace using LessThanOrEqual with no tolerance. offsetAlongTrace comes from projecting the difference between the fitting side's position and the connection point onto the trace axis. That projection rarely yields exactly the segment's length. A fitting whose inlet sits exactly at the far end can therefore come out a hair short, and the segment is not treated as taken up. I'll pass Distance.Epsilon as the tolerance, which needs the Eldeza.Geometry using. That matches the tolerance the rest of the geometry code probably compares positions with, and it is simpler than rounding lengths or reworking the projection.

With the tolerance, a trace only slightly longer than the offset also counts as consumed. That is intended. Cases where the trace is clearly longer stay false.

A test should pin down three cases on a 3 m segment. An elbow at 2.7 m is inserted and shortens the axis. A fitting further back than the length is refused. One exactly at the length removes the segment.